In the wizard managers, three places reach the data store through `this.DataStoreManager`: the wideband SAT amplifier lookup, the SAT amplifier re-rating when the minimum signal is not verified or `LowSuInput` is set, and `GeneraListaNodiCentraliniRegolati`. Elsewhere `DataStoreManager` is probably used unqualified. If it is a static member or type, C# does not accept access through `this` and the file fails to build. These three calls should match the rest of the file without changing which amplifiers or head-ends are returned or in what order.

Today three call sites get the data store through the instance: the `GetAmplificatoriSAT` lookup filtered to `TipologiaAmplificatoreSAT.Wideband`, the `GetAmplificatoriSAT(origine, documento)` call that builds `amplificatoriOrdinati`, and `GetCentralini(origine, documento)` in `GeneraListaNodiCentraliniRegolati`. I still need to check how `DataStoreManager` is declared. If it is static, the `this.` qualification is a compile error (CS0176), and if the name resolves to a type it is a compile error as well. If it is an ordinary instance property, dropping `this.` changes nothing and only makes the style consistent. Both cases point to the same fix, and the second is harmless.

I only drop the qualifier in front of `DataStoreManager`. The other `this.` uses stay as they are, such as `this.documento`, `this.Impianto` and `this.ImpiantoWizard.IngressiAntenna`, because those are plainly instance state. I also leave alone the comments about catalogue order and the filtering logic: the first wideband amplifier in the list is still the one taken, and `IngressiPresenti` still does the default head-end filtering. I need to search the file for any other `this.DataStoreManager` so that no mixed usage is left behind.

One thing to watch for is a local variable or parameter named `DataStoreManager` inside these methods. It would shadow the member once the qualifier is gone. The signature shown has only `origine` and `centralini`, but I should still check the method bodies. A test only needs to confirm that the project builds and that the amplifier and head-end lists come back in the same order as before, for a wideband plant and for a traditional one.